The customer-order summary form (frmOrderSum) and the OrderS summary form do the same work: a customer drop-down, a date range, goods and order lists with subtotals, and text export. The only differences are which list fills the drop-down and which model queries run. Today the two forms are kept as separate copies, so every fix to the grid, the totals or the export has to be made twice and they drift apart. The OrderS summary form should be reusable so the customer-order form can share its behaviour and supply only its own customer list and order data.

The OrderS summary form calls its data sources directly from the event handlers. Load fills cmbCustomer through TFormUtil.FillBumenComboBox. The goods views and their exports call Models.TOrderGoodManage.GetOrderSGoodsForDGV, with or without a customer id. The per-order detail calls GetOrderSGoodsOneCustomerForDGV, with or without a customer id. The order lists call Models.TOrderManage.GetOrderSDataForTongji, with or without a customer. That makes nine hard-wired calls in total, counting the combo fill. A form that differs only in those calls cannot reuse the grid formatting, subtotal loops and export code without copying all of it.

I plan to route each of those calls through a protected virtual method on this form. Each default body makes exactly the call the handler makes today. frmOrderSSum keeps its behaviour, and a derived customer-order form overrides only the data access. The other options are a mode flag that switches between the two model sets in every handler, or delegates passed in at construction. A flag puts knowledge of the customer-order tables into this form and spreads branches through eight handlers. Delegates would mean a constructor change and wiring at every call site. The surrounding forms are already moving to virtual hooks with subclasses overriding them: frmOrderAdd gains hooks for frmOrderBAdd, and the BOM detail editor is becoming a subclass of frmOrderDetailViewEdit. Following the same pattern here keeps the project consistent.

The hooks mirror the model signatures and argument order exactly. The goods query takes the customer id first and the project code last. The order query takes the project code first and the customer last. I keep both orders as they are so no call site changes its arguments. The variants with and without a customer become overloads that differ only by arity, three strings against four. I have to check that every call site still resolves to the overload it used before. The most likely slip is in the no-customer per-order detail, which passes orderId into the slot the model names goodCode. I keep passing it there unchanged and do not reinterpret it.

The drop-down hook has a catch. Its ref ArrayList of codes is what the handlers later index with cmbCustomer.SelectedIndex. Any override has to fill the codes in the same order as the items, or every query will run for the wrong customer. The hook is called from the Load handler, not from the constructor, so a derived class is fully constructed by the time its override runs.

Beyond this file, the customer-order form probably needs to inherit from this one and override the seven hooks, and its duplicated handlers and designer code need to go. I still need to check whether its designer file declares controls that would clash with the inherited ones, and whether it uses any private fields of this form that must become protected, as was needed for mUser, mProject and HasPrice in frmOrderAdd. The BOM editor and frmOrderAdd changes are part of the same clean-up, so I will keep their style aligned.

A test should establish that frmOrderSSum calls the same model methods with the same arguments as before at every site, including both export paths, which run their query again. A test subclass that records calls should show that each handler reaches its hook and never calls the model directly. In particular, the customer and no-customer variants of each query should reach the matching overload. The combo hook should also populate both the items and the parallel code list.